The data-access classes cannot build their entities from tilde-delimited text records, and MAX_NUMBER_OF_FIELDS is declared but left at zero. Each class, including the out-of-delivery pickup area table, should turn a record line of accountNumber~startDate~endDate into a populated entity, so imported data can be loaded uniformly.

In OutOfDeliveryPickupAreaTableDataAccess, MAX_NUMBER_OF_FIELDS is a static int that is never initialized, so it defaults to zero. Nothing in the class parses a single delimited record into an OutOfDeliveryPickupAreaTable. I want a method that takes one line, splits it on '~' with com.priravik.rate.util.Text.split, and sets account number, start date and end date on a new entity. Since the record has three fields, the constant becomes 3 and caps the split. I am adding the same shape to the sibling data-access classes. Most get 3 fields. Station gets 4 with a parsed version, and Surcharge gets 5 with product flags and a first-char indicator.

I keep the method virtual like most of the others so subclasses can override it. Edge cases are what Text.split does with a line holding fewer than three fields, and what happens to extra tildes. Indexing fields[2] could fail on a short line, so I still need to check Text.split's padding behaviour. A test should feed "acct~start~end" and check each setter's value, then try a short line and a line with an extra tilde.